The options dialog's Help button has no test. Nothing checks that pressing it opens the help page that belongs to the tab currently in front, so a wrong or shared page could slip through unnoticed. I want a test that puts the second tab in front, presses Help, and confirms the page for that tab is the one opened. The test has to run under Mono on Linux and leave no trace behind.

The help page for each tab comes from a resolved string; for the second tab that is StringResolver.Resolve(-605715519). Pressing Help should open that page, but nothing in the test suite observes it. Under Mono on Linux, handing a URL to Process.Start does not reach a browser. It runs the URL as a program path, probably looked up from the current folder first. So I can catch the call by placing an executable shell script at the matching relative path inside a fresh temporary folder. The script writes a marker file when it runs. If the marker appears, Help launched exactly that tab's page. Collapsing "//" to "/" in the resolved string turns the URL into a usable folder path, and chmod +x makes the script runnable. I use this instead of swapping the launcher, because the form calls helpButton_Click directly and there is no seam to inject one.

The launch is asynchronous, so the test polls for the marker for up to 50 tries, 100 ms apart, before it asserts. The current directory is process-wide, so the finally block restores the directory, disposes the form and deletes the temp folder. I reach tabControl1 and the private handler by reflection, using the existing Get helper and the Inside binding flags. The only other edit is adding System.IO to the usings.